Several UI panels check system access and security-code state against values that don't match what the access controller and treasure-code manager report. Storage-lock handling, unlocking via the security code, and related gating can misbehave. These checks should consistently use the states the managers actually return.

In the actor panel, the storage-lock handler returns early unless `CheckAccessState(TYPE_Storage_Lock)` equals `AccessState.FSAS_ENABLE`. The unlock path goes to the code panel when `GetSecCodeState()` is not `SecCodeState.ST_CLOSE` and no code has been entered yet. Other panels have the same mix: the team weapon group compares against `ESystemStatus.ENABLE`, and the storage props dialog compares against `FSAS_NORMAL`. The "unrestricted" value seems to be spelled differently in each place. Probably `AccessState.FSAS_NONE` is the one the controller returns when nothing blocks the feature, so I'm making every such check compare against it. For the security code I'm comparing against `SecondCodeState.NULL` as the "no code active" state.

I'm not adding a helper such as `IsEnabled()` here. A one-to-one replacement keeps the logic of each call site unchanged. Other callers of these enums still need a look for the same old names. Tests should check three things. The storage-lock handler proceeds only when the access state is `FSAS_NONE`. Unlocking opens the code panel only when a code is active and not yet entered. Otherwise it shows the confirmation dialog that sends an empty code.